The reroute dialog setup still reads the web service from glnetfunc through the short field name ws. That name no longer matches the descriptive member names the shared netfunc object is moving to. The dialog should get its service through the descriptive name, so this unit builds and stays consistent with the other modules.

The reroute unit sets RerouteDialog.Service from netfunc.Units.netfunc.glnetfunc.ws in two places. The first is inside the try block, when the dialog already exists and is refreshed. The second runs unconditionally just before RerouteDialog.Show(), so that the service is always current. Across the project, glnetfunc's short members are being renamed: ws becomes WebService, sid becomes SessionId and usr becomes UserId. Any reference left on the old name will probably stop compiling once the short name goes away. The fix is to switch both assignments to glnetfunc.WebService. I don't want to add a local alias or keep ws around as a shim, because that would leave two names for the same object.

The owner cast to Mainform.Tmainform and the exception handling that stores into Borland.Delphi.Units.System.chf stay as they are. In the dialog class, the sid uses become SessionId, the owner's ws becomes WebService, and stringtofloat moves to Cs5func. I still need to search the rest of the project for leftover ws, sid and usr references. A build check covers most of it. A quick manual test should confirm that opening the reroute dialog twice still assigns a non-null Service both times.